The needs-diagnosis report launcher form still imports namespaces it no longer needs, and it names its settings slot through the `SettingsFor` enum. It should compile cleanly against the current report-condition controls. Users' saved selection settings for this launcher must keep loading and saving under the same key.

Right now the form imports the facility, user and DAL.Basic namespaces and `HiTrack_4_Win_PL.Reports`. The code I'm touching doesn't appear to use any of them. What it does use are the report-condition controls, which live in `HiTrack_4_Win_PL.Controls.ReportCondition`, the same place the new Early Intervention and Hearing launchers reach for `ReportElement`. So I'm dropping the stale imports and bringing in that namespace. For the settings manager, the form passes `SettingsFor.ReportLauncherNeedDx` to `SettingsManagerFactory.CreateSettingsManager`. I'm changing it to pass the plain number 16.

Passing a bare number is less readable than the enum name. But what matters is that this launcher keeps the identical settings key, because a different key would orphan every user's stored layout. I still need to confirm that 16 is the value `ReportLauncherNeedDx` resolves to, and that no other launcher uses 16. The rest of the settings setup stays as it is: the advanced criteria panel is still excluded from storage, and the grid is still stored whole. A test should save criteria, close the form, reopen it, and check that the values come back while the advanced panel stays unpersisted.